The UI manager classes, LoginRewardManager among them, take a single-letter parameter `b` in `Show` and similar methods, so call sites and method bodies don't say what the flag means. Rename these parameters to descriptive names so the code reads clearly, with no change in behavior.

In LoginRewardManager.Show the `bool b` parameter chooses between opening and closing the board. It also feeds `m_board.gameObject.SetActive` and `UIManager.getInstance().m_LockMap` in both branches. The "b" says nothing, so a reader has to trace the body to learn it means "show". The same pattern runs through the sibling managers: Loading, NetError, Notice, Shop, Strengthen, Gamble, CreatePlayer and NewPlayerCard. I'll rename `b` to `show` everywhere, and in StrengthenManager rename `s` to `item` for StrengthenItem.

This is a pure rename. C# callers pass these arguments by position, and I probably don't have to change any call sites. Still, I should search the project for named arguments like `b:`, which would break. The offline-mode early return, the GM-reward branch and the close branch must keep exactly the same logic. No new test is needed beyond confirming that the project compiles and that the panels still open and close as before.